Waiting for a shop type to be ready never finishes. Once the shop item groups contain the requested type, the coroutine keeps replying success on every frame instead of stopping. Also, the path query should return only the path, not the matched item object.

The wait coroutine loops forever. Each pass checks whether shopItemGroups is non-null and contains request.ShopType. When it does, it yields request.ReplyResult(true), and then, with nothing to leave the loop, it falls through to yield return null and checks again. So after the shop type becomes available, the coroutine never ends and replies true again on every frame. The fix I'll make is to wrap the reply in a block and yield break right after it. I'd rather do that than change the while(true) condition, because the reply must be yielded before the coroutine exits, and leaving the loop from the success branch is the clearest way to do that. A test should check that the coroutine finishes after exactly one reply once the type is registered, and that it keeps waiting while shopItemGroups is null or lacks the key.

Separately, the path query message carries a [QueryReply] GameObject Item field, and the handler fills it with the found item. Only Path is wanted as the reply, so I'm dropping both the field and the assignment. Any callers that read msg.Item probably exist elsewhere and still need a look.